Dialog12 checks e-mail addresses with its own regular expression, separate from the check the rest of the application uses. The two can disagree, so an address accepted in one place may be rejected in Dialog12. Dialog12 should judge addresses exactly as the rest of the application does.

Dialog12 has a private shared AdresGeldig that matches the trimmed text against a hard-coded regex. The validation loop runs over Afzender plus every Adres box after the first. For each non-empty field that fails the check, it calls Melding with "Ongeldig E-mail adres" and exits. Form4 already exposes EmailAddressCheck. Keeping a second rule in Dialog12 means the two can drift apart, so I call Form4.EmailAddressCheck and delete AdresGeldig. Editing the regex to match instead would just keep the duplication.

Before I switch, I need to confirm that EmailAddressCheck is callable here through the default-instance reference Form4 and takes the text as a string. I also need to know whether it has side effects, such as showing its own message, which would double up with Melding. The empty-field skip and the trim stay as they are. A test should pin down that Dialog12 accepts and rejects the same sample addresses that Form4 does. It should also check that empty fields are still ignored and that Adres(0) is still skipped.